When the trump card has not been shown yet and it is my turn after the leader, the trump-reveal sound and particle effect play even when I still hold a card of the led suit and cannot reveal the trump. They should only play when a reveal actually happens.

In the branch guarded by `!isTriumphCardShown && globalMoveCounter > 1 && playerDown.isMyTurn`, the code first plays `showTrumpSound` (when `UserInfo.hasSound == 1`). It also instantiates `particleEffect` at `effectPosition` and starts `DestroyEffectPrefab`. Only after that does it look up the led card from `PreviousHandCards[winnerOfLastHand - 1]` and compare its first character with each `remainedCardName`, returning early on a match. So when the player can still follow suit, the method bails out, but the player has already heard and seen the reveal cue. That tells them the trump is available when it isn't.

The fix is to move the sound and effect below the suit check, so they run only when the method goes on to the reveal. Stopping the audio or destroying the effect in the early-return path would not work well, because `PlayOneShot` cannot be cleanly cancelled and instantiating a prefab only to throw it away is wasteful. The dummy-card mapping after the check stays as it is. A test should cover two cases. A hand holding a card of the led suit should get neither sound nor effect. A hand with no such card should get both, once.